The host's tests only prove that the first scene gets through the platform loader to the main menu. Nothing checks what the player does next. From a new install, choosing a campaign should create the profile, offer a difficulty, and play the first level's comic at that difficulty. The Skirmish popup's Play button should start the skirmish map. These flows should be driven the way the host's `click` command drives them, so a broken menu or session path shows up in tests and not in a live run. Each test should start at the main menu on a fresh install.

Today the test class does its own setup. The constructor calls GameStatics.Reset and then points Engine.PrefsFolder at a new temp folder, and Dispose only calls Engine.Reset. Its single fact registers HostTables, loads the first scene, waits for the "Loader" level, and then waits up to 300 engine seconds for a Skirmish button to appear. A private MenuButton helper finds that button: it looks for a UILabel with the caption whose parent UIButton sits under a MainMenuButtonPanel. The class is also tagged with the "Engine" collection.

If I add more facts on that base, each one repeats the slow walk to the main menu, and the temp folders are never deleted. The shared GameStatics now owns a fresh prefs folder per Reset, a Cleanup that deletes the folders, a ToMainMenu that runs the host's first scene to the menu, and a MenuButton lookup. So the constructor becomes Reset plus ToMainMenu, and Dispose becomes Cleanup. I drop the local folder code and the private helper. The first fact shrinks to asserting the end state: the "MainMenu" level, a MainMenu instance, and a Campaign button.

For the new flows I want the same path the host's `click` command uses, HostScreen.Click, rather than calling menu methods directly. That keeps the tests honest about captions and popups. It is also why HostScreen.Click returning true is itself an assertion.

The campaign test starts with Session.sessionPlayer null, which proves the install really is new. It clicks "Campaign", runs a second, then clicks "HumanCampaign" and runs two more. It should then find a session player on Campaign.HumanCampaign, GameType.Campaign, and a DifficultySelector in the scene. Clicking "Easy" should reach "Level01Comix" within 5 seconds, with DifficultyLevel.Easy stored on the profile. The skirmish test clicks "Skirmish", runs a second, then clicks "Play". It waits up to 10 seconds for The.gameLogic to report GameStarted, and checks for "Skirmish01" and GameType.Skirmish.

The fixed Engine.Run pauses are a weak point. If a popup takes longer to open, the next Click returns false and the test fails without saying why. That failure is at least visible, but I may later need RunUntil on the popup instead. I also need to confirm that dropping the "Engine" collection tag matches how the other classes are now grouped, since every class resets shared engine statics.